Two problems with control photo swatches. First, when a user confirms removing a control photo, any failure during the removal, the save or the sync is silently ignored: later steps are skipped and the user is never told. Failures should be reported. Second, the swatch-visibility flag can only go down. Once a swatch file is missing, the swatch stays hidden even after a path to an existing file is set. The flag should track whether the file exists.

In the remove-photo command, once the user answers Yes, RemoveImageSwatch, SaveGroundControl and TrySyncControlSwatch run inside a try with a bare catch that swallows everything. I keep the ordering, so a failure still skips the remaining steps. I change the catch to take the Exception and show its Message in a DialogManager.ShowMessageBox with the Strings.RemovePhotoFromControl title, which matches the confirmation dialog just above it, an OK button and the Error image. The command still returns Task.CompletedTask. A partial failure, such as removal succeeding but the save throwing, leaves the state inconsistent exactly as it does now; it simply becomes visible to the user.

In the path setter, IsShowGcpSwatch is only assigned File.Exists(value) while _isShowGcpSwatch is already true. That makes it a one-way latch. I drop the guard and assign the result unconditionally. This means a valid path can now turn the swatch back on even after the user hid it. I'm accepting that, because the flag's meaning becomes "the file exists." The surrounding bare catch around File.Exists stays as it is.

Tests should cover two things. Setting a missing path and then an existing one should leave the flag true. A throwing removal step should raise the error dialog and skip the later steps.